In the valued stock balance methods, the tuple passed by reference to the monthly DAL queries (GetSaldoStockValoradoMes and GetStockValoradoMes_TipoSaldo) is held in a local called columnaFechaStock. That name suggests a stock date column, which does not match how the value is used. The sibling stock class already calls the same tuple, built from "ESTASTK" and true, by another name. Readers moving between the two classes have to work out that both are the same thing. The name should be consistent and honest across both classes, with no change at all in the balances returned.

Each of the two valued methods in this class builds a Tuple<string, bool> from "ESTASTK" and true and passes it by ref to the DAL. The first method hands it to GetSaldoStockValoradoMes in both branches. In the al-dia branch it reads the monthly table up to the last day of the previous month and then adds day-level movements. In the other branch it reads the monthly table with fechaHasta directly. The second method does the same with GetStockValoradoMes_TipoSaldo, passing either the range from mesSiguienteDesde to the first of the previous month, or the whole pFechaDesde to fechaHasta range. In every call the local is named columnaFechaStock.

The trouble is only the name. Nothing here reads it as a date or a column. It is built, passed by ref, and left alone. The companion stock class already builds the identical tuple and calls it dalErrores. Since it goes by ref into the DAL, it is probably a channel for status or error information rather than a column name. I'd like to confirm that against the DALStock signatures, but the sibling class has already settled on that reading. Having two names for one thing across the pair of classes makes one look like it does something the other doesn't.

I could invent a third, more descriptive name for both classes. That would mean touching the sibling class's uses too and drifting from what's already there. Matching the existing dalErrores is the smaller move and gives one name everywhere the tuple appears. The sibling class is getting a parallel clean-up of its own in the same pass. There, txtMonedaLP becomes unidadMedida, because the text after ':' in pContabilidad names a unit, not a price-list currency, and its comment is corrected to say so. So this rename fits a general effort to make names say what the values are.

Because this is a pure rename, the edge cases are mechanical. I need to rename every occurrence within each method, including both branches of the pAl_dia test, so that none still refers to the old identifier. I also need to check that no other variable named dalErrores already lives in those method scopes, or the declaration would collide. The ref passing and the tuple's contents stay exactly as they are. So do the date arithmetic and the calls to GetSaldoStockAlDia, which use dummySaldoStockFisicoAlDia rather than this tuple. If anything after the shown calls reads the tuple back, for example to check the DAL outcome, that code needs the new name as well, and I still need to look through the remainder of each method for such uses.

Nothing outside these two methods should need to change for this file. The DAL method signatures take the tuple positionally by ref, so the caller's local name does not matter to them. The comments around the calls describe date ranges, not the tuple, so they can stay.

For tests, the point is that behaviour is identical. A build proves the rename is complete. Existing balance tests should still give the same results for both methods, in both al-dia and valued modes. One worthwhile case pins the month split the comments describe. With fechaHasta 2024-03-15, the monthly read must stop at 2024-02-29 and day movements cover March 1 to 15. In the range method, the same end date must give 2024-02-01 as the monthly upper bound. That guards against accidental edits while renaming inside those long call lines.